After a panel that derives from SingletonUIPanel is destroyed, for example on a scene reload, its Instance still hands back the dead panel. A freshly loaded copy is treated as a duplicate and never takes over. The singleton should recognise destroyed panels and let the replacement become the instance.

m_Instance is typed as T, which is only constrained to class, so both the getter's null check and the duplicate check in Awake compare references. Unity's overloaded null equality only applies when the static type is UnityEngine.Object. Once the panel's GameObject is destroyed, the managed reference stays non-null. The getter then never reaches its lookup-by-type-name fallback and returns the destroyed panel. Awake on the new panel logs the "DEFINED" warning and returns early, so its transform and game object are never cached, and Show or Hide would hit null fields.

I'll cast m_Instance to UnityEngine.Object at both null checks so Unity's equality decides. Tightening the constraint to MonoBehaviour would also work, but it changes the generic signature for every subclass, so I'm keeping the fix local. The cast assumes T is always the deriving panel type. A T that isn't a UnityEngine.Object would always read as null, which is probably worth a look. The "this as T != m_Instance" comparison stays reference-based, which is fine for identity. A test should destroy a panel, load a new one, and check that Awake adopts it and that Instance returns the live panel rather than the destroyed one.